The Matter extraction agent (and the FeeEarner agent beside it) refers to the shared include-option checker by the short qualifier `Agents.FlagOptions`. With the other changes going into the extractors and the engine options, that short name probably no longer resolves to the shared `UniversalMigrator.Agents` namespace, so these agents fail to build or bind to the wrong thing. I want every include-option check in these agents to refer unambiguously to the shared `FlagOptions`, so the project compiles again and each Include_ setting keeps deciding whether its packets are written, exactly as before.

Right now `MatterAgent` gates each group of output on a call like `Agents.FlagOptions.IsEnabled(Include_Matter)`: once for the matter frame, once for the custom field values, once for the participating-user block, and once more inside each of the four role tuples (Agent, Conveyancer, SupervisingAttorney, OriginatingAttorney). The left-hand `Agents` is only a partial name, and C# resolves it from the nearest scope outward. These agents live in extractor-specific namespaces that are probably themselves named `...Agents`, and alongside this the engine options file moves to an alias-qualified `Agents::` form. With those changes, the bare `Agents` most likely binds to the extractor's own namespace or to an alias, not to `UniversalMigrator.Agents`, where `FlagOptions` actually lives.

I could add a using directive or an alias in this file. But a file-level alias named `Agents` is the kind of thing that already causes the clash, and a plain using might pull in a second `FlagOptions` or clash with the local namespace. The base class in the FilePro extractor already writes its base type as `UniversalMigrator.Agents.QueryExtractorAgent`, so spelling out `UniversalMigrator.Agents.FlagOptions` follows the same convention. It is verbose, but it cannot be rebound by whatever namespace the agent sits in. The same edit goes into `FeeEarnerAgent` for `Include_User`. Any other agent that still writes the short `Agents.FlagOptions` form also needs a look. Where a class can reach `FlagOptions` unqualified, as the LorraVex `DocumentFileAgent` does, I leave it as is.

Behaviour should not move at all. The tuple loop still carries an `Enabled` value that repeats the outer `Include_MatterParticipatingUser` check, and the comment there already notes that the inner skip never fires. I am only changing the qualifier, not that logic. `CreateIfValid` on custom field values and the use of `GetFeeEarnerId` for the originating attorney stay as they are.

The first check is that the solution builds. Beyond that, a test should confirm that turning off `Include_Matter`, `Include_MatterCustomFieldValue` or `Include_MatterParticipatingUser` suppresses only its own packets. With `Include_MatterParticipatingUser` on, all four role links should still appear. That shows the calls bind to the real shared `FlagOptions` and not to some other type.